In the Apollo ATB driver, two local names say something other than what they mean. The receive-state flag is named as if it tracks a "data retrieve" in progress, but it really tracks whether we are between STX and ETX. The test-print encoder variable is named "ascii" but holds a UTF-8 encoder. Rename both so readers aren't misled. Behaviour must not change.

The DataReceived loop keeps a bool, `_midDataRetrieve`, across calls. It is set when an STX character arrives and cleared on ETX, and in the default branch characters go into `_localReadBuffer` only while it is true. So what it tracks is "we are inside an STX/ETX frame". The current name hints at some wider retrieval phase and hides the framing, which matters because the field comment says frames can span reads. I'll rename it `_insideFrame` at its declaration and at its three uses (STX, ETX, default). Adding a property or a small state enum would be over-engineering for a two-state flag. Since it is a private field, other code probably doesn't refer to it, but a quick search is cheap.

In the test-print routine, `ascii` is a `UTF8Encoding`. The comment explains why that works: the text is all ASCII, so each character is one byte. Swapping in `ASCIIEncoding` would be a behaviour change, so I'm only renaming the variable to `encoding`. The bytes produced are identical, so no new test is needed.